The translation code in the Translate class is hard to read. The loop in the translation pass splits each entry into a one-letter array. The local in change() is called `text`, though it holds a GameObject whose Text component is then looked up. The prefab-in-hierarchy lookup has a truncated, all-lowercase name. Please give these clearer names so the lookup and assignment logic can be followed at a glance. Behaviour must stay exactly the same: same paths resolved, same content written, same silent failure handling.

For each entry in TranslatedText.translatedText, the loop splits the string on semicolons. It takes the first field as objectpath and the field at index + 1 as content, then calls change(). change() branches on whether the path contains "Prefabs/" and, within that, whether it contains "+". It resolves a GameObject through find, findprefabinhie, Resources.Load or GameObject.Find. If the object has a Text component, it writes content into it, with every attempt wrapped in an empty catch.

The problem is naming, not logic. The local `x` says nothing about what it holds; `columns` fits, since each entry reads like a row of semicolon-separated fields. The GameObject local called `text` is easy to confuse with the Text component and its `.text` property in the very same line, so `target` is better. findprefabinhie becomes findPrefabInHierarchy, which spells out what the name seems to abbreviate. I'm leaving objectpath, content, find, change and PrefabPath alone. Renaming those too would widen the change, and in some cases naming conventions, without improving readability any further. The goal here is a purely mechanical rename.

The renamed method is private. Its definition and its single call site in change() both need updating, and I'll still grep the project to confirm nothing else refers to the old name. Since no logic changes, the only thing to verify is that it compiles and that translations still apply. A quick check would run the translation pass for a couple of language indices over a scene holding a prefab path with "+", a plain prefab path and a scene object path. It should confirm that each Text ends up with the expected content, the same as before the rename.